The ad scripts have misspelled identifiers, such as m_Idex, CreatPrefabs, AdsTy, m_autio, m_pictrue, maincamer, m_audiot and shakeing. They make the code harder to read and search. Correct the spellings across the ad and shake scripts without changing any behaviour.

The Ads class reads the ad type from GameManager in its startup code. It passes that type to CreatPrefabs, which builds the path "Evvadex/Prefabs/Ads_" plus the enum name and instantiates the loaded prefab. The names are misspelled: the field m_Idex, the method CreatPrefabs and the oddly cased parameter AdsTy. The sibling scripts have the same kind of errors: m_autio, m_pictrue, maincamer, m_audiot and the coroutine shakeing. I am renaming them to m_Index, CreatePrefabs, adsType, m_audio, m_picture, mainCamera, m_audios and shaking. The class name Ads_Pcitrue also looks misspelled, but a MonoBehaviour class name is probably tied to its script file and to the prefabs that reference it, so I am leaving it alone.

The renamed members are all private or default access and are called only inside their own class. shaking is started by passing the IEnumerator directly, not by a string name, so nothing outside needs updating. Still, a serialized field that is made public later, or a string-based StartCoroutine call, would need a look. The prefab path and the enum-to-name mapping stay exactly as they are. A test should confirm that each AdsType still loads its matching Ads_ prefab and that the project compiles.